The title search order submission in TitleSearchForm still checks the response's Result against a status enum named separately for order status. Other partner checks in the same form now compare against one shared Result enum. The order submission paths should use the same result type, so that success and failure are judged consistently across partners.

In two places, after a TitleSearchOrderResponse is deserialized, the code compares response.Result with enumTitleSearchOrderStatusResult.Success. When the result differs, it sets ErrorDesc to "**ERROR**" and shows "Could not submit order." along with the ErrorDescription. The order-types checks in the same partial class are moving from ReturnCodes.SUCCESS to Result.Success. That suggests the response classes now expose their status as a shared Result enum, so the old enum comparison probably no longer fits the property's type and may not compile.

I'll switch both comparisons to Result.Success and leave the error handling unchanged. I'm not adding conversion or casting between the old and new enums. That would keep two status vocabularies alive for no gain. I still need to confirm that TitleSearchOrderResponse.Result is typed as Result, and that the deserializer maps the service's value onto Result.Success the same way it did before. A test should pin down that a successful response takes the Else branch, and that any other result shows the submit error.